Every time we fetch a file or folder icon from the shell, the native icon handle it hands back is never freed. In long sessions this leaks GDI handles until icons stop rendering or the process hits its handle limit. Callers should still get an Icon or null, without leaking.

Right now the method calls SHGetFileInfo and wraps shfi.hIcon with Icon.FromHandle, returning that wrapper directly. An Icon built with FromHandle does not own the handle, so disposing it never releases the native icon. The handle SHGetFileInfo returns in hIcon is ours to destroy, and nothing does it, so every call leaks one. I can't simply call DestroyIcon before returning, because the returned Icon would then point at a dead handle. So I take a managed copy with Clone inside a using block and release the original through a user32 DestroyIcon import.

The release goes in a finally so it runs on both the success path and the catch path, guarded by hIcon != IntPtr.Zero. That keeps the existing behaviour when the shell finds no icon: FromHandle throws and the caller gets null. A test should fetch icons many times and confirm the process GDI handle count stays flat, and also check that the returned icon can still be drawn after the call returns.